The log calls that record outgoing mail settings (SMTP host, port, SSL flag, user) and message addresses (to, from, cc, bcc) wrap every value in an explicit cast before calling `Safe()`. The casts add clutter, make the lines hard to read, and invite warnings about redundant casts. Simplify these log statements so they read cleanly while producing exactly the same log text as today.

Right now the method that builds the `SmtpClient` logs `rutasSmpt`, `puerto`, `ssl` and `userName` as `((String)rutasSmpt).Safe()`, `((int)puerto).Safe()` and so on. The mail-sending method does the same for `toEmail`, `fromEmail`, `cc` and `bcc` with string casts. Those variables are passed straight to `new SmtpClient(rutasSmpt, puerto)`, `smtpClient.EnableSsl = ssl` and `new MailAddress(fromEmail)`, which suggests they already have the static types the casts name. If so, the casts do nothing and I can drop them, calling `Safe()` on each variable directly and leaving the message text untouched.

The one risk is overload resolution. If any parameter were declared as `object` or `dynamic`, removing its cast could pick a different `Safe()` overload, or for `dynamic` fail to bind the extension method at all. So I still need to check the parameter declarations and the `Safe()` overloads before trusting that the result is identical. A useful test would log with null cc/bcc and a normal port and SSL value, then assert that the formatted messages match what the casted version produced, including how nulls are rendered and that the password stays masked as `***`.